When dialog text contains a literal "<" before a real tag, as in "1 < 2<set $after=yes>", the tag parser treats everything from the stray bracket to the next ">" as one tag. The real tag never runs and the text shows wrongly. The stray bracket should stay plain text, and the tag after it should still take effect.

Right now the parser drops the first character of result.TagString, finds the first TAG_POSTFIX in what remains, and compares that position with the first TAG_PREFIX. If the ">" comes later, it cuts TagString at that ">". That comparison gets both cases backwards. In "< 2<set $after=yes>", there is a "<" before the ">", yet the test passes, so the stray bracket and the real tag merge into one bogus tag. In a string like "<b>text<", a "<" after the closing ">" makes the test fail, so a well-formed tag is not cut where it should be.

What I actually want is this: there is a ">", and no "<" sits between the start and that ">". So I search backwards from nextTag with LastIndexOf and require a negative result. I want to truncate only in that case and let the skipping path handle the rest. I still need to check that the other branch really treats the leading "<" as plain text. A test should print "1 < 2<set $after=yes>", wait until $after becomes "yes", and check that the displayed text is "1 < 2".